Exporting a report from the window and exporting one from the command line run through two separate copies of the same format-by-format logic. Any change to how a format is written, or any new format, has to be made twice, and the two paths can drift apart so that a command-line export quietly differs from the window's. A command-line export should produce the same file as the window's export for the same report and options, and there should be one place to maintain the per-format export calls.

Today LoadSaveProgressDialog picks the exporter with a Select Case on ExportOptions.SelectedFormat. CSV and HTML get the table rows, both Excel formats get the rows plus layout flags, the error list and the two exclusion flags, and Ntpr and HtmlTree get the tree roots. The command-line part of Core has its own private ExportReport doing the same dispatch with its cases in a different order. It reads ReportResultsTable, ReportResults, ErrorList and SettingsForOpenReport directly, and passes the error list only when Options.SeparateErrors is set. The calls match today, but nothing keeps them matched.

I'll move the dispatch into one public sub in Core. It takes the path, the ExportSettings, the table rows, the tree roots, the error list and the two exclusion booleans as parameters rather than reading module state. That lets the dialog pass its own fields and the command line pass the open report's. I considered making the dialog call the existing private sub, but that sub reads the module's globals directly. The dialog works from its own _reportResultsTable, _reportResults and _errorList, so parameters are the cleaner seam. Whether to pass errors at all stays with the caller. The command line keeps its If(Config.ExportOptions.SeparateErrors, ErrorList, Nothing) and passes SettingsForOpenReport.ExcludeDisabled and ExcludeUnresolvable. The HtmlTree branch still reads SettingsForOpenReport.ExpandGroups inside the shared sub, as both copies do now.

The dialog's Select Case becomes a single call inside the existing Try, so its OutOfMemoryException handling still covers it. The command line's private sub goes away. A test should check that for each format, a command-line export and a window export of the same report write identical files. It should also check that a command-line Excel export with SeparateErrors off gets no error list.